The examination calculation no longer builds. It still refers to rounding modes and a load-point type that the shared enums no longer offer under those names. Neighbouring parts of ExaminationData already use the current names, such as IsRoundDown and IsAwayFromZero. This part still uses IsRoundCeiling, IsRoundDo and AppBiz.EnumPointType.IsLoad. It should compile against the current enums. It should select the same load points and keep rounding divided lengths and moments upward, so the examination results and OK/NOT OK verdicts stay as they were.

This part of ExaminationData first filters InputLoadPointDataTable by DataNo and PointType, using CInt(AppBiz.EnumPointType.IsLoad). It sorts that view by X to get the axial-force rows. Later it converts the divided lengths from cm by multiplying by 100 and rounding up with MathSn.EnumRoundType.IsRoundCeiling. The comment gives the example of 1.234 becoming 124. It then computes the moments M_Mp, M_Mv and M_Mh and the torsion terms NejiriSendan_Mqp and NejiriSendan_Mqv, rounding each to 3 decimals. In the paired front/back branch all of these use IsRoundDo. In the single-row branch M_Mp, M_Mv and the torsion terms use IsRoundDo, but M_Mh uses IsRoundCeiling.

The failure is only about names. Other parts of the same class have already moved to the current rounding vocabulary: Floor and RoundDown became IsRoundDown, and RoundOff became IsAwayFromZero. The new test builds its load point with AppBiz.EnumLoadPointType, so the point-type enum has been renamed too. This file was left on the old members, and I need to map each one to its present equivalent.

For rounding, IsRoundCeiling is clearly "round up", and the divided-length comment states that intent directly. IsRoundDo has an unclear name. It sits in the same role as IsRoundCeiling, and the single-row M_Mh already rounds up where the paired branch uses IsRoundDo. I read both as the upward mode, so both become IsRoundUp. That also makes M_Mh consistent between the two branches, which reads as the intent anyway. I could instead pick a half-rounding mode such as IsAwayFromZero for the moments. But nothing here suggests the moments were ever meant to round to nearest, and rounding loads up is the conservative choice in a strength check. I still need to read MathSn's definition of IsRoundUp for negative values. Moments and the torsion products can be negative, and "up" meaning toward +∞ versus away from zero would give different stored values. If the old modes behaved differently on negatives, this mapping changes results.

For the filter, I need the EnumLoadPointType member that plays the role of the old IsLoad. I am choosing IsJointMiddlePoint. The filter string still compares the integer PointType, so what really matters is the numeric value. I need to check that IsJointMiddlePoint has the value the old IsLoad had, or at least the value that input screens now write for these rows. The new test creates its load with IsJointPoint. I need to trace where that row is consumed and make sure this filter is not meant to pick it up. If the mapping is wrong, the filter silently returns no rows and the sigma-M totals go to zero without any error.

Nothing else in this section needs changing. The sort on X, the ToTable copy, the moment formulas, the 3-decimal precision and the Tau_Alpha assignments all stay as they are. I should search the rest of the project for leftover uses of IsRoundCeiling, IsRoundDo and EnumPointType. Other partial files of ExaminationData may still carry them.

A test should cover both parts of the mapping. For the filter, it should insert a load point with the intended PointType and confirm it appears in the axial-force table, while a row of a different type does not. For rounding, it should check that a DivLength_*_Cm value like 1.234 becomes 124, and that a moment with more than three decimals rounds upward in both the paired and single-row branches. It should include at least one negative moment to pin down the sign behaviour.